The BPM picker shown when importing a WAV has no end-to-end test, so its behaviour can regress without anyone noticing. The dialog should offer the BPM values suggested from the WAV's length and let the user either tap one of them or type a value. A typed value outside 40 to 300 must keep the accept button disabled, and declining the dialog must give back no result. These guarantees protect users from importing loops at nonsensical tempos, so they belong under the same headless dialog tests as the file and folder pickers.

DialogTests already boots a headless host and drives the file and folder pickers through the `Answer` helper, which sends scripted commands and returns the awaited result. The BPM prompt is reached differently. It is not a plain dialog-service call; it comes through `MainViewModel.GetBpmInfo`, which takes a `WavInfo`, a title, a default BPM and what I read as a beats-per-bar count. So the test has to resolve the view model from `host.Services` and start the call with `host.Invoke` on the UI thread. That means new usings for NAudio, `RC600_Editor.Classes` and `RC600_Editor.ViewModels`.

For the suggestions to be predictable I need a WAV of known length. I write one with NAudio's `WaveFileWriter`: 44100 Hz, 16-bit stereo, two seconds of silence. At 4 beats per bar that is one bar at 120 BPM, so "120" should show among the offered values. After `WaitIdle` I check that the screen text contains the quoted "120". Then I tap it and accept, and the result's `Bpm` should be 120.

The second case types 133 into `BpmEntry` and accepts. The third types 39, just under the lower bound, and then tries to accept. I expect the output of those commands to report "disabled" somewhere. Then I decline and assert a null result, which also checks that a refused entry does not leak through. I don't test the upper bound of 300 here. The element names `BpmEntry`, `PopupAccept` and `PopupDecline` are assumptions, and I still need to confirm them against the popup's XAML.